The registration window and the main window's licence check each work out the object limit and the version message on their own, in two copies of the same logic. If one copy is edited, the other can quietly drift, and the two windows would disagree about the limit or the text. Both should always give the same result.

Right now MainWindowVM.CheckReg picks the limit from Reg.IsRegistered(). It then chooses the msg_reg_full or msg_reg_free text by testing m > 25, falls back to English defaults when the key is missing, and replaces __max__ with the limit. RegWindowVM.setLimit repeats the same numbers, keys, fallbacks and replacement, but branches on its registered flag instead of m. Its doc comment already says it must match CheckReg, which is a promise kept only by hand.

I'll move the shared part into a public static method on MainWindowVM. It takes the registered flag, returns the limit and hands back the message through an out parameter. CheckReg and setLimit both call it. Calling CheckReg itself from setLimit would be wrong: it posts the "checking license" text through the dispatcher and does its own registration lookup, while setLimit already has the answer. A static method means RegWindowVM needs no instance. The doc comments in RegWindowVM need rewording to point at the new helper. A test should check, for both true and false, that the limit and message are the same as before, including the fallback text when a key is missing and the __max__ replacement.